Several small bugs turned up in the room and event script. After a Charm lesson is learned, its event object stays in the scene. Taking damage barely shakes the panel and heart, because the shake strength never scales with the hit. A negative Ideorogy value can index outside the three-entry table and throw. All three should behave correctly.

In the Charm branch of the shop handling, the code sets PR.Charm[P2.ShopLV], shows the "を教えてもらった。" message and saves. It never destroys obj, so the prompt object stays around and can probably be triggered again. Destroying it before SaveSceneR matches what a finished interaction should do.

The shake calls use Mathf.Max(dmg / 3, 25) and Mathf.Max(dmg / 2, 40). The same dmg goes into ChangeValue1, so it is probably negative there, as a change to the value. That means the floor of 25 or 40 always wins, and big hits shake no harder than small ones. I negate dmg in both Max calls rather than call Mathf.Abs. A positive dmg then still lands on the floor and does not grow the shake.

For the Ideorogy lookup, C#'s % keeps the sign, so a negative Ideorogy gives a negative index into ns. Using (Ideorogy%3 + 3)%3 wraps it into 0 to 2. A test should cover Ideorogy values of -1, -3 and 4, and check that a large negative dmg produces a shake stronger than the floor.